The host's Register method sends a hand-built registration form to a hard-coded server address that the native binding does not supply, and then reads the reply with the binding's registration-response parser. This depends on an address and form layout that the binding does not own. Register should instead confirm the installation of the current licence using the web service the binding provides. Its public signature should stay the same so that callers do not have to change.

Today Register takes a licence ID, password, device serial, company and email, escapes the four strings with Uri.EscapeDataString, and joins them with the licence ID into a form body. It sends that body with SK_HttpRequest to RegistrationUrl, a constant whose comment admits the binding has no registration address of its own. The response goes through SK_PLUS4_PostRegDataResponse, and the method returns true only when that result is 0. So the method relies on a registration endpoint and form format that nothing in the binding defines, and any change on the server side quietly breaks it.

I want the method to use only calls the binding does provide. It reads the loaded licence with SK_PLUS_LicenseGetXmlDocument and pulls the installation ID from LicenseNode plus "/InstallationID". It builds a request with SK_SOLO_CheckInstallationStatusGetRequest and sends it through CallWebService with the binding's check-installation URL constant. I probably still need to check that CallWebService is the existing helper in this class and what it does with the response document. Building a new form for a different endpoint would bring back the same problem, so I reuse the request-builder path the binding already has. RegistrationUrl goes away. So does the System using, because Uri was its only use in what I'm touching. I should confirm nothing else in the file needs it.

The parameters stay so callers still compile, but password, deviceSN, company and email are no longer read, and the new doc comment should say so. The null-context check still short-circuits first. If no licence is loaded or the InstallationID node is missing, Ok fails and Register returns false. A test should pin down three things: false with no context, false when the licence has no installation ID, and that the call goes through the check-installation service rather than a hard-coded address.